When the contacts data source of the LightSwitch schedule control is assigned more than once, contact list changes and new-item creation are handled multiple times. Each assignment should leave exactly one handler per event, so edits and additions to contacts happen only once.

Right now, every time this block runs, it sets `_scheduler.DataStorage.ContactStorage.DataSource` to `content.Value` and then attaches `ContactStorage_ListChanged` and `ContactStorage_AddingNew`. It never detaches them. If the content value changes, or the control binds again, the same `ContactStorage` object probably gets a second copy of each handler. After that, every list change or new contact triggers duplicate work, which probably means duplicate inserts into the underlying collection.

The simplest fix that keeps the current structure is to unsubscribe both handlers right before subscribing them. Removing a delegate that was never added is a harmless no-op, so this also works on the first bind. I could track a "subscribed" flag instead, but unsubscribe-then-subscribe is idempotent and needs no extra state. Other storages in this control may follow the same pattern, and they still need a check. A test should assign the data source twice, add one contact, and assert that `ContactStorage_AddingNew` effects occur exactly once.